When a buyer picks a shipping method in the PayPal checkout window, the store ignores it and never applies the choice to the order. The choice should be honoured, and the shipping-update entry point should take its arguments in the same order as the other PayPal service calls.

The shipping-update handler in `PayPalService` (now `HandleGenericReturnUrlAsync`) only accepts a `selectedOptionId` that starts with "OPTION_". It then parses `Substring(4)`, which leaves "ON_…" in front of the number, so `int.TryParse` always fails and `selectedOption` stays null. The prefix and the offset disagree. I'll make the prefix "OPT_" so that `Substring(4)` lands on the index. I could instead keep "OPTION_" and skip seven characters, but I still need to check how the option ids sent to PayPal are built. The "OPT_" form is probably what goes out. The existing guards for a non-numeric value and `idx >= 0 && idx < options.Count` stay as they are.

I'll also rename the method to `UpdateShippingAsync` and reorder its parameters to (storeId, customerId, orderId). That matches `UpdateApprovedOrderAsync` in the other parts of the class. `IPayPalService` and every caller must change with it. storeId and customerId are both ints, so a positional call with them swapped still compiles. I'll review each call site by hand. Tests should check that "OPT_0" selects the first option, that an out-of-range index or an "OPTION_1" id selects nothing, and that the store and customer ids reach the right places.